On the catalogue tab, pressing the device back button while a search query is typed should first clear the query and bring the category list back into view, rather than leaving the tab or closing the app. Only back with an empty search box should navigate away.

The catalogue fragment already has an OnBackPressedCallback that clears a non-empty query, but on a tab's root the device back press apparently never reaches it, so back with a typed query goes past the search state, and at worst the activity finishes. I plan to override OnBackPressed in CatalogueFragment: if the search view's query is null or empty, it returns false so normal back handling continues; otherwise it calls OnBackPressedCallback and returns true to consume the event. This reuses the existing clearing logic instead of duplicating it. How the activity routes back presses to the current tab fragment still needs a look, so I'm not yet confident the override is actually consulted.

The test extends the existing start test. It moves to tab 1, gets the searchView, sets a query without submitting, and calls activity.OnBackPressed. It then checks three things together: the query is empty, the catalogue_recycler_view is Visible again, and the activity is not finishing.